In the goods invoice document, the item grid (MTList) does not fill its invoices group. It sits at default alignment and leaves unused space. The other trade documents' item grids are getting the same fix. This grid should stretch both horizontally and vertically so the item rows use the full area of the form.

Right now `_invoiceRetailGrid` is created with `AddGrid(invoicesGroup, Definition.Grids["MTList"])` and no alignment arguments, so whatever defaults `AddGrid` applies decide how the grid sizes inside `invoicesGroup`. The other documents are moving to the same call, passing `HorizontalAlignment.Stretch` and `VerticalAlignment.Stretch`. That covers the move order, income import, revaluation, purchase order and stock taking grids. In stock taking it replaces an `autoHeight: true` argument. I'll do the same here so the invoice grid behaves like its siblings, instead of adding a separate resize workaround for this form.

The properties set afterward stay as they are: `IsRequired` and the move-up and move-down flags. Only sizing changes. I should check that `invoicesGroup` itself gets enough height, because otherwise stretching has nothing to fill. A check should open the invoice and confirm that the grid fills its group and keeps doing so when the window is resized.